Two test classes for the PEiLAB grid each carry their own private copy of the same helper. It reads the nine "ValueRecv" rows of the main data grid into an array. The duplication means any change to how the grid is read must be made twice, and the copies can drift apart. Reading the whole value column should be one shared piece of test infrastructure, used the same way from every test.

Right now this test class and another one both define a static Column(Lab lab) method. It loops rows 0 to 8, calls lab.Grid(row) and returns a nine-element string array. The assertions pass Column(lab) in to compare against the expected values, both in demo mode and in the board-reply test. Lab already exposes Grid(int row), which reads dGVMain["ValueRecv", row]. Reading the whole column belongs on Lab next to it, so I'll add a Column() instance method there. It will build the array from Enumerable.Range(0, 9) mapped through Grid. Both private copies then go away, and each call site becomes lab.Column(). The row count stays at nine. The expected arrays in the assertions do not change.

This is a pure refactor, so the existing assertions are the test. The demo-mode values before and after Run, the all-zero column after demo mode is turned off, and the board-reply values should all still pass unchanged. While I'm in the test helpers, I also want Board's disposal to delete the socat links, because socat leaves them behind when it is killed. For that, the temp link path has to become a field instead of a constructor local.